The test suite carries a test in which the host pushes an online video (item 101) while a local video is playing, and then checks which buttons are visible. Maintainers want this scenario out of the suite so that it no longer depends on that long host-driven online playback step.

Today AnOnlineVideoAfterALocalOneHasNoPlayTypeButton boots the app with App.Boot(0, 3, 0), waits for the harbor_walk.mp4 LocalVideoItem, clicks its play button and waits for playback. It then checks that CurPlayTypeBtn is active. Next, HostApp.SendMediaItem(101) is called, and the test waits up to 120 for the host player's Url to contain "/101/" and to be playing. After App.Run(5) it asserts that CurrentQualityBtn is active and CurPlayTypeBtn is not. The online half of the test rests on the host actually streaming item 101, which is probably the slowest and least dependable step in this class.

I am deleting the whole test method rather than trimming it. Keeping only the local half would just repeat what the local playback checks probably already cover, and its point is the switch to online playback. The neighbouring tests, including RelatedVideosShowAndAClickSwitchesTheVideo, stay as they are, and nothing else in the file needs to change. The button-switching behaviour itself is not changed. I still need to check whether another test covers the quality-button-versus-play-type-button switch, and to accept that this case goes unpinned if none does.